Starting "Multiple small images" from a configuration whose folder has a broken first file goes wrong. The load error appears, but the app still treats a multiple generation as running. The next ordinary generation, such as one a live edit starts, then picks the batch back up and goes on through the folder's other configurations. A failure on the first file should end the batch at once, exactly as a failure on a later file already does. After that error, nothing else from that folder should be generated unless the user explicitly starts it again.

At the point where the main form starts a multiple generation, it sets MultipleFluonGenerationIsRunning to true and then calls MB.MFG!.GenerateMultipleFluons with the folder's search pattern. The flag is raised before anything is known about whether the batch actually got going. If the first configuration in the folder cannot be loaded, that call probably either throws out of the Generate click or returns with nothing running. Either way the flag stays true. A later GenerateFluon reads it as a batch still in progress and carries on with the next file. When a later file fails, the batch already ends properly, and the existing test pins that down with "B.flc 3 / 4". So the gap is only at the start.

The smallest correct fix is to stop claiming a batch is running before one exists. I will set the flag after GenerateMultipleFluons returns, from FluonEngineIsBusy. If the call throws, the assignment is never reached and the flag keeps its earlier value. If it returns with the engine idle because the first load failed, the flag becomes false. I also considered a try/catch around the call that resets the flag. That covers only the throwing case. Reading the engine state covers both cases and keeps the flag tied to what is really happening. It is worth checking that the engine is always busy by the time GenerateMultipleFluons returns on success. Otherwise a good batch would be marked as not running.

For the edge cases, I am probably relying on the engine state to be settled synchronously on return, so I will confirm that with the test rather than assume it. A folder where the first file fails but later ones are fine is exactly the case that matters. The user may be sitting on a good configuration further down, here Z after a broken E and a good F. The batch must not quietly skip ahead to F. After the error, the multiple-generation progress should still read position 1 of 3.

I will extend the existing test rather than add a new one, because it already has the form running on its own UI thread. It also already has the idle-tick timer and the exception hooks. I will add a BrokenFirst subfolder holding a broken E and valid F and Z, and turn the timer logic into a small sequence of phases. First, the ordinary follow-up generation after the first batch. Then record the first batch's result, load Z into FAS, and click the real Generate button. Then one more ordinary generation. Then record and close.

A real click's exception would reach Program.Main's handler. Inside the test there is no such handler, so I will catch the exception around PerformClick and pass it to ExceptionManager.Show. This way it is counted like any shown error. To do that, shown becomes a list, and the single last file name becomes a list of names with progress.

The assertions should pin down three things. Exactly two errors are shown, one per broken folder. The recorded states are "B.flc 3 / 4" and then "Z.flc 1 / 3". The Genarts output folders are exactly A, B and Z. Z appears because the final ordinary generation renders the loaded configuration itself. F must be absent, which proves the broken batch was not resumed. The existing check for B's master image stays as it is.